The TigerDirect feed code in the BLL namespace is hard to read. Every use of the CSV record types is spelled out with its full namespace, even in list declarations, object creation, method signatures and the file-description lookups. The category levels are also cast to string where that looks redundant. Across the feeds there are also misspelled or cryptic names, such as OveralTaskStatus, p2, rc and emdContext. I'd like this tidied so the feed logic can be read and reviewed easily. Nothing should change at runtime: the same records, error files and statuses should come out.

Right now this class names VaultIntegrationProcessor.Feeds.FileDefinitions.CsvTigerDirectPriceAvailabilityFile in full nearly every time it uses it. That covers the errorRecs lists in the price and product steps and the errorRec locals in the per-row catch blocks. It covers both CreateErrorRecord overloads, the FileDescription arguments to ErrorFileCsvContext.Write, and the bulk-load path where FileCsvContext.Read is typed and the foreach walks the records. The category step does the same with CsvVendorProductCategoryErrorFile. The namespace adds nothing, because the class sits in the same project family and none of these names clash. It just buries the logic, so a line like the error-record construction runs well past any sensible width.

The plan is to use the short type names everywhere in the file. For that to compile, VaultIntegrationProcessor.Feeds.FileDefinitions has to be reachable from this namespace. I still need to check whether a using directive for it already sits at the top of the file; if not, I add one. I also want to make sure nothing else in scope, such as an entity type or a nested class, is called CsvTigerDirectPriceAvailabilityFile or CsvVendorProductCategoryErrorFile. A clash would either break the build or, worse, quietly bind to the wrong type. A using directive is cleaner than a type alias, because both record types come from the same namespace and other feeds probably rely on that namespace too.

In the category step, the LevelOne, LevelTwo and LevelThree comparisons cast categoryLevel1, categoryLevel2 and categoryLevel3 to string before calling ToStringForDatabase. I plan to drop those casts. First, though, I need to confirm the declared type of those locals. If they are strings, the cast is a no-op and the same extension is called. If they were typed as object or something else, removing the cast could change which ToStringForDatabase overload binds, or stop it compiling. So I check the declarations before relying on this.

The same kind of tidying is happening in the TechData feeds. OveralTaskStatus becomes OverallTaskStatus, both at the private method and at the call sites and doc comments that mention it. The bulk insert's rc and emdContext become recordsInserted and context. The throwaway p2 and d2 objects become newDescription and newDimension. The System.Collections.Generic prefix on the inner-exceptions list goes, which again depends on the right using being present. Renaming the private method means finding every caller, and also every comment that spells it, so the documentation stays accurate. The FeedTaskStatus.Unkown enum member keeps its spelling here. Renaming it would ripple into far more code and any stored values, so that is a separate question.

None of this should change behaviour. The error records are still built the same way. The price overload copies SKU, part number, cost and MSRP and leaves the rest empty or zero, and the product overload carries over the product fields. Category errors are still empty rows counted toward TotalErrors. The error file names and descriptions passed to Write stay exactly as they are now. That includes the category path, which currently passes CsvTigerDirectPriceAvailabilityFile.FileDescription; I'm not changing that here, though it may deserve its own look. The bulk-load loop still enumerates fileRecs lazily.

Because this is meant to be purely a readability change, the first check is that the solution builds cleanly with no new ambiguity warnings. A useful regression test runs the price and product steps with a row that throws. It then asserts that the error file is written with the same columns and values as before, and that TotalErrors is reported. For the category step, a test should confirm that an unchanged category is not flagged as changed. That pins down that ToStringForDatabase still produces the same comparison once the casts are gone.